In UIAnchor, the method that copies anchor settings from the element's UIObject keeps that object in a local called `object_`. The name says nothing and reads like a workaround. The same kind of cleanup is being done elsewhere, for names like `ii`, `jj` and `extrassssss`. This local should get a clear, descriptive name. Nothing about how anchors behave should change.

UpdatePositionFromUIObject reads UIElt.uiObject into a local named `object_`. It returns early if that is null. Otherwise it copies fields from its anchorInfo onto the component: the parent, self and origin x/y anchors, the precision into AnchorPrecision, and OffsetX/OffsetY into AnchorOffset. The trailing underscore gives no hint of what the value is. Naming the local after its type and source, `uiObject`, makes each assignment read as "take this from the UI object's anchor info." I could drop the local and read UIElt.uiObject.anchorInfo every time, but then the property is fetched repeatedly and the null guard checks a different read than the ones that follow. Keeping one local and only renaming it avoids that.

This is a rename only. The same null check stays and the same nine assignments run in the same order, so the early return for a missing UIObject behaves exactly as before. The name is local to this method, so no callers or other files need to change. The similar renames in the RSS parser and NewsFeedState are separate and independent. No new test is really needed. If there is one, it should check that the anchor fields match the UIObject's anchorInfo after the call, and stay unchanged when uiObject is null.